The battle selection screen does nothing right now. Its buttons are not hooked up. Tapping the single-player fight button does not start a campaign battle. The select-opponent cost label is never filled in. When the player has no single-player energy, nothing tells them so and nothing offers a recharge. Tapping fight should start the next campaign node, but only when the player has energy. Otherwise it should show the recharge popup, and after a successful recharge the fight should go ahead without a second tap. This is the entry point to the campaign, so all of it needs to work.

Today every handler on SelectBattleScreen is an empty stub. Awake registers nothing. The init callback is named OnInit and does nothing. OnFightSinglePlayerButtonClick and OnLowEnergyPopupClosed are empty. Other screens such as ResultsScreen are moving to an OnGui3dInit(GUI3D g) callback that stores gui3d and fills data. I'll rename this one to match, so the GUI system probably calls it. In it I'll store gui3d and write playerData.SelectOpponentCost into findOpponentCostText. In Awake I'll add release listeners for both fight buttons. I still need to look at what the multiplayer handler should do.

For single player I'll update energy before checking it: UpdateSinglePlayerEnergy with the server time, then test SpEnergy <= 0. Reading a stale SpEnergy could wrongly refuse a player whose energy has regenerated. When energy is empty I'll call RechargeEnergyPopup.Show with OnLowEnergyPopupClosed as the callback. That popup closes with Positive only when the RechargeEnergy call succeeds. So on Positive I'll call the click handler again, passing null for the event; the handler never uses it. If the recharge was declined or failed, the popup closes Negative and nothing happens. With energy available, I'll ask GameServer.CreateSinglePlayerBattle for SinglePlayerProgress.GetNextBattle(), using a fixed battle time constant of 120. Only when the callback reports ok will I call GameManager.StartBattle with GameMode.SinglePlayer. The server can still refuse the battle, so I won't start anything optimistically.

A test should do several things. It should tap SelectBattle/SinglePlayer and check that the first campaign node starts and SpEnergy drops by one. With energy set to zero, it should check that the recharge popup appears. After tapping Recharge, it should check that gems are spent and the battle begins.